The header parser for the PST file, along with the other on-disk structure readers, calls the stream helpers by opaque names such as akb, akc, akd, akf and wd. These names say nothing about how many bytes are read or what type comes back. Anyone checking the header layout against the format has to look up each helper to learn whether a field is one, two or four bytes wide. That makes offset mistakes easy to miss. I want the helper calls to be readable at the call site, while parsing behaviour stays exactly the same.

Today the PstHeader constructor reads the magic number, the partial CRC, the client magic, the version, the client version, the platform bytes, the unique value, the sentinel, the crypt method and the full CRC. It does this with three helpers whose names carry no meaning. From the casts and the field types, I can tell that akb returns something that gets cast to uint, so it is probably a 32-bit read. akc feeds ushort fields like version and clientMagic, so it is probably a 16-bit read. akd feeds single-byte fields like createPlatform and cryptMethod, so it is probably a byte read. The interleaved Seek calls skip fixed byte counts, so checking the layout means adding up field widths in my head. With these names I have to guess those widths every time.

The root problem is naming, not logic. The fix I want is to give ByteHelper names that state the width and the type: ReadUInt32, ReadUInt16 and ReadByte. The same applies to the other helpers the structure readers use. akf computes a padding count, so it becomes GetPadding. The wd overloads split into ReadUInt64, ReadBytes and Inflate, based on what each overload does at its call sites. I am renaming rather than wrapping, because a thin wrapper layer would leave both vocabularies in the codebase, and the old names would keep spreading. A rename also keeps every signature and return type identical. The existing (uint) casts on the 32-bit reads stay where they are. I am not trying to decide here whether that helper's return type should change, because that would stop this being a pure rename.

Since this is a rename, every call site has to change in the same step or the project will not build. Besides the header, I also need to cover PstPageTrailer, NodeDescriptor, BranchEntry, PstIndexPage, PstRootInfo and PstBTreePage, plus any other reader that uses these helpers. I still need to search the whole project to be sure nothing is missed. BranchEntry's ToString also calls the string lookup helper, which is getting a readable name, GetString, in the same sweep. I will leave its numeric arguments untouched. The wd overloads need extra care: the one taking a stream and a length maps to ReadBytes, the one taking a buffer and a destination stream maps to Inflate, and the one taking only a stream maps to ReadUInt64. I have to pick the right new name for each overload.

Inside the header, nothing about control flow changes. The magic check against 1313096225u still throws BadPstFileFormatException. A version of 36 still marks the file as indexed. Both the indexed and non-indexed branches keep the same Seek distances and the same field order. The 32-element nodeIds loop and the PstRootInfo and PstBlockId construction are unchanged.

The edge cases that matter are the ones where a rename could quietly change which overload binds. If a new name collides with an existing method that has a compatible signature, the compiler might pick a different overload without any error. I will check that ByteHelper has no existing methods with these names before renaming. Endianness and sign handling must also stay exactly as they are. That is automatic if I only rename the methods and leave their bodies alone.

For tests, I want a fixture that parses known headers in both the indexed and the non-indexed layout. It should assert the version, the crypt method, the sentinel, the unique value and the root info values, and check that the stream position after the constructor matches what it is now. A second check should confirm that a stream with the wrong magic still raises BadPstFileFormatException.